The 操作日志 page lists operations by calendar day of operation_time. An operation made before the shop's daily opening hour belongs to the previous business day, but it lands under the wrong day. Logs should be listed and filtered by business day, so that they line up with the bills they belong to.

Right now FindUnionOperation bounds its query with operation_time, from beginDate.Date up to but not including endDate.Date plus one day. That is plain calendar-day filtering. So an action taken after midnight but before the shop's hour is filed under the new calendar day, even though the bill it touches belongs to the day before. I'm switching the bounds to business_date and keeping the same half-open range. Shifting operation_time by the shop's hour inside the query would repeat that rule in SQL. It would also probably drift from how business dates are stamped elsewhere. Whether both log tables carry a populated business_date needs checking.

The existing test in this class passes DateTime.Today. Under the new filter that only works when the test runs after the shop's hour, so it should query with DataCache.Instance.CurrentBusinessDate. A new test should open a table before the shop's hour and assert that OpenTable is listed under yesterday's date.